The feature-creation method state uses several overlapping values for plain new-feature creation, and each command resets it differently. That makes it hard for edit handlers, such as the M-value step, to tell ordinary creation apart from clone, merge, divide or convert. One consistent default is wanted.

Right now the M-value step applies AdjustZ with the Return Z method only when CreateFeatureMethod equals Digitize. Every other method gets AdjustedZ with ZMAuto. Elsewhere the property is set or reset to None, Unknown, CreateNew, Draw or FromCreateToolInPolygonLayerSplit, depending on who touched it last. All of those really mean "an ordinary new feature". Once they collapse into one ordinary value, with Digitize folded in, this comparison has to test that value instead. The special methods, such as Clone, Merge, Divide and ConvertMultipointToPoint, stay on the AdjustedZ/ZMAuto path.

This changes behaviour as well as names. Any creation reached after a reset, whether from editing start, before a shape edit, or after a save, now takes the AdjustZ/Return branch where it used to take ZMAuto. I want to confirm that this is right for GPS and square-building creation. The square-building code carries a comment saying the value "must be zero", so I should check that the new default really sits at that position in the enum. A test should pin ordinary creation to AdjustZ/Return and each special method to AdjustedZ/ZMAuto.